Switching scenes only changes which place the ScreenManager records as shown. The camera stays where it is, so nothing on screen moves. Going to a scene, right away or after a delay, should also move the camera to that scene's place in the station.

Right now GoToScene sets SelectedScene at once, or after the delay through the GoLater coroutine. Nothing else happens, so the view never follows the selection. I want both paths to go through one private method. That method returns early if the scene is already selected. Otherwise it stores the scene and positions the camera. I give the manager a camera Transform and an array of Vector2 places indexed by (int)Scene.Type. The camera keeps its own z, so depth and clipping are not touched. Keeping this in ScreenManager means every caller of GoToScene gets the move without extra code. The early return also keeps a repeated request from snapping the camera back if something else has moved it.

The places array has to be filled in, one entry per Scene.Type, in the same order as the enum. The camera reference has to be assigned too, probably in the scene setup. Tests should check that the camera sits at the right place after each change. That includes a delayed change, checked just before and just after the delay runs out, with z left unchanged.